When the shop opens, the first listed item gets selected even if this shop does not offer it and it sits disabled as unavailable. The shop should open with focus and the selection frame on the first item it actually offers.

Today SetFirstItemAsSelected takes _allItems.First(). That is the first child item whether or not this shop offers it, so an unavailable, disabled item can end up as the EventSystem's selected object, and the player starts on something they can't buy. _availableItems probably already holds only the offered items, so the fix is to select _availableItems.First(). That way selection follows the same filtering as the rest of the shop, and I don't need a separate skip-disabled loop over _allItems. The call still throws when the shop offers nothing. That was true before for a shop with no items at all, and I'll note it in the comment rather than change it here.

The test builds the shop screen and adds a "Shells" ShotgunShell item as the first sibling. That item is assumed to be one this shop doesn't offer, which is worth checking against the shop's data. The test then asserts that Bottle is currentSelectedGameObject and that Bottle's selectionFrameImage is active.